When the apple tree gift is collected by tapping over a building, that same tap probably also reaches the building and enters it. Taking the gift should consume the tap entirely. The following tap should still enter the building as usual, so players do not land somewhere by accident.

The apple tree test currently collects the gift with a tap at 0 -5, probably empty ground. It checks the crystal count, the currency bar, the message and that the merchant panel closes. It never asks what else that tap did. My guess is that the dismissing tap is handled by the gift UI but is not marked as used, so the town's building tap handling also sees it. It then logs "enter house". I still need to confirm where that hand-off happens. I want to swallow only that one tap. Blocking building input for a fixed time or for several frames would also hide the bug, but it would eat real taps and make the game feel laggy.

In the test I move the tap to -6 0, which I expect to be house 0. I assert that the output of the collecting tap has no "enter house". After the existing checks, I assert that a second tap at the same spot produces "enter house:0". Together these cover both the swallow and the return to normal input. A short comment in the test states that rule.